The tests for the LabSolutions processing chain skip real steps. The quantitation test writes the peak `id_no` values by hand instead of letting identification name the peaks. The integration test checks `area_pct` even though percentages belong to a separate area/height-percent step. As a result, neither test shows that identification by retention-time window works, or that percentages come out right.

The suite should run identification and then quantitation on an integrated chromatogram. It should also check area and height percent on their own, so that a regression in any step shows up in the test for that step.

Today the quantitation test integrates the synthetic two-peak chromatogram, then sets `peaks.Table[0].id_no = 1` and `peaks.Table[1].id_no = 2`. A comment says this is "as identification leaves them". The test then calls `CalcFuncWrapper.Calc_Quantitate` with a fresh `QuantitationParam`. The compound rows carry only `id_no` and a name, so nothing in the test depends on retention time at all. Separately, the integration test ends by asserting `area_pct` on the first peak against 100 · 50000 / 70000. That ties a percentage to the integration output.

Identification is the real gap. If `IdentificationRun` stopped matching peaks to compounds, no test would notice, because the ids are written in by hand. The percent check is in the wrong test: area and height percent have their own entry point, `Calc_AreaHeightPercent`. Integration probably should not be held to filling `area_pct` at all. So I'll drop that assertion from the integration test rather than keep it.

For the quantitation test, I'll give the compounds what identification needs. Each gets a retention time, channel 1 and `wb_flag = 1`. A and B sit at 121000 and 299000, near the two integrated peaks. The third compound sits at 400000, where there is no peak, so it still stands for a compound missing from the sample. The window comes from a `QuantitationParam` with `TargWindow = 5`. As far as I can tell, `PeakIDTable` turns that into a window of roughly 1.35 s for these peaks. The compound times need to fall well inside it, but a third, far-off compound must not catch anything.

I'll construct `IdentificationRun` with the integrated table, the compounds, and null for the remaining inputs, which this case does not need. I'll assert that `Update()` succeeds and that `GetResultTable` succeeds. The ids read off that table should be exactly {1, 2}, in peak order. Quantitation then gets the identified table and the same `quant` object rather than a new `QuantitationParam`, so both steps see the same settings. The curve and concentration assertions after that stay as they are. I'm renaming the test to say identification runs first.

I could have kept the hand-set ids and added a separate identification test. But chaining the two is closer to real use, and it catches a mismatch in what identification leaves behind for quantitation, such as the ids or fields it fills. A separate test would miss that. The cost is that a broken identification step now also fails the quantitation test. That is acceptable, because the id assertion fails first and names the cause.

The new percent test integrates the same chromatogram and calls `Calc_AreaHeightPercent` with a default `QuantitationParam`, the count 1 as the quantitation call uses it, and the single table. The peak heights are about 50000 and 20000, and areas scale with height. So both `area_pct` and `height_pct` should come out near 100 · 5/7 and 100 · 2/7, within 0.5. That pins the shares within one table, which is what the old `area_pct` check wanted to show, and it now checks height as well. I'll also assert that the output peaks keep their retention times. That shows the step returns the same peaks in the same order rather than rebuilding or re-sorting them.